The App project no longer compiles against the current shared libraries. This file still imports namespaces such as Mobile.Database.Manager, ObveDex.Mobile.DB.Measure and ObveDex.Mobile.DB.Survey. It also names types through old qualified paths like DB.Survey.XSection and Calculation.AngleDist, and it calls BasicCalc2D.GetCoordFromAngDist in the old way. The cross-section conversion and the pole-coordinate helper (CalcPoleCoord) need to build against the libraries as they are now. They should give the same results as before, so survey point and pole positions stay correct.

The file builds a temporary XSection to run FromXSection.Calculate. It names it as DB.Survey.XSection and pulls in DB.Survey and DB.Measure. CalcPoleCoord builds a Calculation.AngleDist whose angle is BasicCalc2D.TurnHAngle(tanLineAngle + π/2). The distance is poleWidth and the vertical offset is zero. It calls GetCoordFromAngDist with a ref argument and compares the result to Status.Success. Only then does it add poleHeight to Z. Those namespaces and qualifiers no longer resolve. The types are probably reachable through ObveDex.Mobile.Common or ObveDex.Mobile.Common.Calculation, which this file already imports.

I'll drop the dead imports and use the short names XSection, AngleDist and BasicCalc2D. I prefer that to adding new aliases, because the existing using directives already cover them. GetCoordFromAngDist now appears to take its result as an out parameter, so the call has to pass coordPole as out. The initial new Coordinate() is then overwritten. The status enum seems to lack Success, and the nearest member is General. I need to check what General means in BasicCalc2D.Status before relying on it. If the comparison is wrong, CalcPoleCoord quietly falls through to its failure path on every call.

Other App files drop stale imports in the same way. Some OnButtonMapClicked overrides become protected internal, probably to match a changed base declaration. Those still need checking for a full build. A test should call CalcPoleCoord with a known survey coordinate, angle, width and height. It should assert that the returned N and E lie at poleWidth perpendicular to the angle, and that Z equals the survey Z plus poleHeight.